The device tree misbehaves once it has more than one group or holds nodes that are not devices. Removing a device can leave it in the tree when it sits under a later group. Looking a device up, or checking all devices of a model, can fail on a node whose tag is not device information. The "nothing checked, use the selected device" fallback can also add to the list when devices were in fact checked elsewhere. All three should work over the whole tree.

In RemoveTreeNodeByDeviceID, any node with children is searched recursively and then the method returns at once. So only the first node with children is ever searched, and a device under a later group is never removed. The return has to go so the loop moves on to the remaining nodes. I still need to check how the inner call removes a node, so that continuing the outer loop does not trip over a collection changed during enumeration. getTreeNodeByDeviceID treats every node with a non-null Tag as a device and casts it to DeviceInfo. checkNodesWithModel casts the Tag of any leaf. A node tagged with something else, or a leaf with no Tag, therefore throws. Both should test `is DeviceInfo` before using the Tag. That also covers a null Tag, and the summary comment should say so.

The function that collects checked device IDs into aDidList calls itself for sub-collections. Its "no device was checked" fallback, which uses mTvwDevices.SelectedNode, runs at every level, so an empty subgroup can add the selected device even when devices were checked in other groups. I limit the fallback to the outermost call by comparing aTNC with getMyGroupNode().Nodes, so the recursion and its signature stay as they are. Tests should cover a device under a second group being removed, lookup and model-check across a non-device node, and the fallback applying only when nothing at all is checked.